On the edit screen in file mode, choosing a different job goes wrong. The file list for the new job is hidden, and deleting a file can leave its name in the list the user sees. Coming back to the screen after leaving it also drops the user back into job mode. Picking another job in file mode should show that job's flashings. Deleting one should remove it from the visible list and delete only that job's file. The mode should survive a round trip away from the screen.

When the job spinner's selection loads a job's file names and finds at least one, the handler sets spinJobNumbersEditing to Gone and builds a fresh adapterJobNo over the list. So in file mode, switching jobs hides the very list the user is working in. The existing comment also admits that the delete-file handler's adapter reference no longer matches the one on the spinner after a reload. Removing the selected name and calling NotifyDataSetChanged there can therefore touch a stale adapter, and the spinner keeps showing the deleted entry. Separately, OnStop always clears EditBeenClicked, so a screen that is merely stopped comes back in job mode.

Rather than keep two adapter references in sync, I'll have the delete handler cast spinJobNumbersEditing.Adapter and remove from that. The spinner's own adapter is always the list the user sees. For visibility, I'll copy btnEditFile's visibility instead of hardcoding Gone, since that button is probably visible only in file mode. That keeps the spinner hidden in job mode and shown in file mode. In OnStop I'll clear EditBeenClicked only when IsFinishing, so a stopped screen keeps its mode and still reloads the list for a newly picked job. FileNameToEdit keeps being cleared on every stop.

A test should create flashings under two jobs, J1 and J2, pick J1, enter file mode, then switch to J2. It should check that the spinner lists J2's file. After deleting, the spinner should be empty, J2's file gone, and J1's file still present.